The login view model, and a few others, are full of casts and conversions the compiler doesn't need, such as casting the result of NavigationService.Initialize<MenuViewModel>() to Page before assigning it to MainPage. These add noise and analyzer warnings. I want them cleaned up with no change in behaviour, so the navigation code is easier to read.

In the login flow, four branches check Preferences for the FirstRun_ key of the user's email. When the key is present, each one sets Application.Current.MainPage from NavigationService.Initialize<MenuViewModel>() behind an explicit (Page) cast. The cast is only redundant if Initialize already returns Page or a subtype, so I need to confirm its declared return type first. If it does, the cast does nothing at runtime and I can remove it in all four places. The else branches that show the privacy screen stay as they are.

The same cleanup covers the status popup and the recommended-service flow. Enum.GetValues cast to RunningStatus[] makes the extra Cast<RunningStatus>() pointless. The variable named test becomes shortStatusName. The (object) cast goes from the GoBack calls. That last one needs care: if GoBack has a generic or enum-typed overload, dropping the cast could change which overload is chosen, so I'll check its signatures. No test should see a difference. The build should be clean, and login should still land on the menu or the privacy screen exactly as before.